Changing the background music fades out the current track with its own inline loop, separate from the regular fade-out-and-stop behaviour, so the two can drift apart. Track changes should fade exactly like a normal fade-out. Loading Android sounds should also stop silently skipping null audio data.

In ChangeBGM, when fadeout is requested and _bgmSource is playing, a hand-written while loop moves _bgmFade toward 0 each frame by Time.deltaTime / _bgmFadeTime and calls ApplyBGMVolume. That duplicates what the fade-out-and-stop coroutine, FadeOutStopBGM, is meant to do. I will yield on FadeOutStopBGM(true, _bgmFadeTime) instead, so both paths share one implementation. I still need to check what its boolean argument controls and whether it stops the source itself. The _bgmSource.Stop() that follows is harmless either way. I also need to confirm that it leaves _bgmFade at 0, because the fade-in after it probably depends on that.

In AndroidLoadSound(AudioData[]), a guard skips null entries and null audioClips, justified only for scenes built in code. Skipping them hides a misconfigured caller. I will pass audioData.audioClips straight through, so a null entry now fails visibly.

A test should check that changing the track with fadeout still ramps the volume down before the new clip starts.